The company registration tests drive the wizard by fixed paths. They hardcode the licence upload handler, the captcha image and the registration form, so they would keep passing even if the start page's 企业注册 link, or the form's own upload target and captcha image, pointed somewhere broken. The tests also never check that the registration e-mail reaches the wizard's contact step or is still in the company's contact details afterwards. Other tests need a company that was really registered through the wizard, but today they seed one straight into the database. The wanted outcome: registration is followed the way a visitor reaches it, the e-mail is verified end to end, and this registration can be reused from other test classes.

Today `Register` in CompanyJobsTests posts the licence to "/company/register/UploadZhiZhao.aspx". It fetches "/ascx/RndNumber.aspx" to get the captcha cookie and loads "/company/register/register.aspx" directly for the account form. None of these paths come from the pages a visitor actually sees. If the home page's 企业注册 link, the form's upload script or the captcha `img` changed, this step of C01 would not notice. The test also fills `T_Email` with user@example.com but never checks where that value ends up.

I want `Register` to start at "/" and follow the anchor whose text is 企业注册. From that form page I take two things. The upload URL comes from the script's `xhr.open("POST", "...")` call; I resolve it against the form's URL and keep only the absolute path, because `Upload` takes a path. The captcha comes from `img[alt=验证码]`, and I request its src, which should still set the `yzmCookiestr` cookie. I then post the same form page I fetched instead of getting register.aspx a second time. A regex over the HTML is crude, but the upload target lives only inside a script, so there is no DOM attribute to read. If the script's quoting changes, the match returns an empty group and the upload fails loudly, which is acceptable.

For the e-mail, I check two places. On Contact.aspx the address should appear in the `l_Contact_Email` label. After the wizard finishes, I go from the profile page through its 联系方式 link, and the `t_Contact_Email` input there should still hold user@example.com. That second check covers the case where saving the contact step wipes the registered address. I match by id or name suffix because the controls are probably inside containers whose prefixes could change.

PersonTests A03 currently inserts Company_Login and Company_Basemeans rows by hand to get a company whose e-mail differs from its user name. That seeding duplicates schema knowledge and may drift from what registration really writes. So I make `Register` internal and have A03 call `new CompanyJobsTests(site).Register(new Browser(site), company, Mobile())`. That uses a fresh browser so its cookies stay separate from the recovering browser. This relies on CompanyJobsTests having a constructor that takes the site, which I need to confirm. A03's `cmail` is company + "@example.com", which matches what `Register` sends, and its old password "old123" seeding goes away. I should check that A03 doesn't depend on that password or on the `isPast` flag the old insert set.

The tests should fix three things: the licence upload still answers with the "1|" prefix when reached through the discovered path, the wrong-code branch still works with a captcha found through the page, and the e-mail is carried from registration into both the contact step and the saved contact details.